In the Appointments code, the "FunctionID" custom field on worktime appointments and on regular appointments is turned into an integer array through the shared resource-id deserializer. That helper's return type is changing to a general sequence of integers, and these two call sites must keep building and working. Function lookup for employee worktimes and the department filter should behave exactly as they do today.

Today both the worktime loop (the one filtering `pWorktimeAptColl` by employee and date range) and `FunctionIsNotInDepartmentsList` pass the "FunctionID" custom field string to `DeserializeResourceIds` and assign the result straight to an `Integer()` local. They then check `.Any` and look up `m_FunctionList` or the known functions with `Contains` plus `SingleOrDefault`. Once the deserializer returns a non-array sequence, that assignment no longer compiles, or under loose option settings it becomes a runtime cast that can fail.

The smallest fix is to call `.ToArray` on the result and keep the locals as `Integer()`. Changing the locals to `IEnumerable(Of Integer)` would also compile. But the sequence gets enumerated once by `.Any` and then once per candidate inside the `Contains` lambda. Materializing it once avoids re-running a lazy deserialization many times. If the value is already an array, the copy is cheap. An empty field still yields an empty array, so the `.Any` guard and the Nothing checks stay as they are. Other callers of `DeserializeResourceIds` probably need the same treatment and still need a look. A test should feed zero, one and several ids and confirm the resolved function is unchanged.